Spanish is now a selectable language, but the menu is not fully adapted to it. The button group sits in the same place whatever language is chosen, so Spanish labels can be misplaced. The exit confirmation's "no" button also shows the English label instead of a Spanish one. Spanish players should see the buttons in a suitable position and the back button labelled in Spanish.

When the language is chosen, the code in `inicio` only writes "es" or "en" to PlayerPrefs, sets `LanguageCode`, and calls `IdiomaAtual`. Nothing moves the "Botoes" object, so it keeps the same position for every language. Probably this is tuned for one label width, and Spanish text is longer. I'll set the local position of "Botoes" in each branch: x at 0.83 for Spanish and 0.63 for English, with y 0.647 and z 1.21 the same in both. The pt-BR path probably sets its own position elsewhere, and I still need to confirm that.

In the exit dialog, "sairNao/nomeBotao" gets "VOLTAR" for pt-BR, and every other language falls through to the else branch. I'll add an "es" branch with "ATRÁS" before that fallback. To check the change, I'll set the language to Spanish and confirm two things: the buttons land at the new position, and the exit dialog's "no" button reads ATRÁS. English must still show its previous label.